The refusal for a Decrypt override with a mistyped hostname is a string literal buried in BitlockerController, so the UI and tests can't share it and it can drift. The message should live in one place on the request contract so every caller uses the same text.

Right now, when a Decrypt override arrives and ConfirmHostname doesn't equal agent.Hostname, the controller returns BadRequest with an inline string: "confirmHostname must be the agent's hostname to decrypt it." Anything else that wants to show or assert that refusal has to copy the literal. That matters now because the bitlocker tab is gaining a hostname confirmation field, which the UI test checks via its data-testid. I'm putting the text as a const WrongHostname on the BitlockerOverrideRequest record rather than on the controller, since it describes a rule about that request's ConfirmHostname field and the record is the type that callers and the UI already reference.

The wording stays exactly the same, so existing clients see no change. The comparison still uses exact equality and the 403 for a missing bitlocker.decrypt permission is left alone. I'll probably have the UI use the constant too. A test should send a Decrypt override with the wrong hostname, assert the 400, and check the error message against BitlockerOverrideRequest.WrongHostname rather than a copied string.